The routine that builds the detail table for the monthly purchase payment analysis creates its columns through two local variables named `c1` and `c2`. The names say nothing about what each one holds, and they are easy to confuse because they are reused over and over. One builds the fixed creditor and total columns, the other builds the per-month amount columns. I want these variables to have names that say what they build, so the column setup is easier to read and maintain. The table's columns, their order, types, captions and defaults must stay exactly as they are.

Right now the method declares a `DataColumn` called `c2`. It is reused to add the string columns `CreditorCode` and `CompanyName`, then later `GroupCreditorCode`, and finally the decimal `TotalAmount` and `LocalTotalAmount` columns with a default of 0. Between those, a loop over `myDateRange` declares its own `c1`. On each pass `c1` is assigned twice: first a decimal column named after the month, then a "Local" column captioned "(local)" plus the month, both defaulting to `CYDETOR.Data.Convert.ToDecimal("0")`. The code works. The problem is only readability: `c1` and `c2` are numbered the reverse of the order they appear in, and neither name tells a reader which group of columns it belongs to.

The fix is purely a rename. `c2` becomes `detailColumn`, since it covers the fixed descriptive and total columns of `dtblDetail`. `c1` becomes `monthColumn`, since it only ever holds the per-month columns inside the loop. Scoping stays the same. `detailColumn` is declared once at method level and reassigned. `monthColumn` is declared inside the loop body, so each iteration gets a fresh local, just as `c1` did.

I considered a larger cleanup, such as a small helper that takes name, caption, type and default and returns or adds a column. The repetition clearly invites one. But that changes the method's shape and risks small differences. For example, the fixed total columns use a plain integer `0` as `DefaultValue` while the month columns use the converted decimal, and a shared helper would tempt me to unify those. I only want clearer names here, so I leave the structure alone and keep every property assignment character-for-character apart from the variable name.

The edge cases are name collisions and leftover references. I need to check that neither `detailColumn` nor `monthColumn` already exists in this method's scope. The surrounding locals are `tempGroupCreditorCode` and `tempDateTime`, plus whatever comes later, such as the `foreach` over `dtblMySubDetail.Rows` using `row`. A C# local declared inside the loop can't share a name with one in an enclosing scope, so I'll confirm the new names are unique across the whole method. I also have to catch every use of `c1` and `c2`. A missed one would either fail to compile or, if the old name still existed somewhere, silently change which column gets added. After the rename, nothing later in the method should still mention `c1` or `c2`. I'll search the rest of the method to be sure.

Nothing outside this method should need to change. These are local variables, and the column names stored in the `DataTable` are string literals and month strings that stay identical. Code that reads `dtblDetail` by column name, such as the later loop filling rows or any report binding, probably isn't affected. Still, that depends on the names staying the same, and they do.

To test, I'd compare the column schema of `dtblDetail` for a known `myDateRange` against the current behaviour. That means `CreditorCode` and `CompanyName` first. Then, for each month, the month column and its "Local" twin, with decimal type, the "(local)" caption and a zero default. Then `GroupCreditorCode`, `TotalAmount` and `LocalTotalAmount` at the end. The populated rows and totals for a sample dataset should match what the report produces today.